Clearing a folder's email list in the domain model, for example emptying Trash, does not delete those emails on the server. Only removing emails one by one does. Clearing should delete every email the folder holds on the server, so that the local view and the server stay in step.

Right now EmailsChanged turns each removed item into a DeleteEmail call. A Clear, though, raises a Reset notification that has no OldItems, so nothing reaches the server. I'll handle the Reset action by finding the folder whose Emails is the sender, asking the server for that folder's email ids through GetFolderEmails, and deleting each one. I can't work from the local items after the fact, because a Reset doesn't list them. I take a snapshot of the ids with ToList before deleting so the loop isn't walking a list it changes. The folder-removal path in the sync walk should then call ClearFolder instead of only detaching handlers. The draft-deletion path should also unsubscribe EmailChanged. The walk needs an early return when Folders is empty.

The test extends the removal test: clearing Trash's Emails should leave GetFolderEmails(3) empty on the server.